When the editor comes back null while refreshing the field grid, nothing is logged. The method returns quietly and the "Editor return null for edit layers" error is never written. That null editor should show up in the log, and the grid should keep its rows as it does today.

At the moment I cast _tool.Editor to IEditLayers and return early when ?.CurrentLayer is null, before setting dataGrid.RowCount to 0. If the editor is null, that condition is true, so the method returns before it reaches the second cast into ed and the LogError call. That logging branch can never run. The cast is also done twice.

I want to cast once into ed, log when ed is null, and only then return early on ed?.CurrentLayer == null, before dataGrid.RowCount is set to 0. With a null editor the method still returns and the rows and typed values are still kept. The only difference is that the error now gets logged first. Tests should check three cases: a null editor logs the error and leaves the rows unchanged; an editor with no current layer keeps the rows and logs nothing; a current layer clears the grid before the field loop.